In InputManager.StoreSettings, the local that holds the cast input settings is named `_prefer`. That name reads like a private field and says nothing about what the variable holds. Give it a clear, descriptive name so the method is easier to read and maintain, with no change in behaviour.

StoreSettings casts the incoming IInputSettings to InputSettings and stores the result in a local called `_prefer`. It then builds a SetRelativeMouseData message from that object's EnableRelativeMouse value, lower-cased. The leading underscore is a convention usually kept for private fields, so anyone scanning the method could think `_prefer` is instance state. The word "prefer" also doesn't describe an input-settings object. I'll rename the local to `inputSettings`, which matches its type and the method's parameter. It differs from `settings`, so nothing is shadowed or ambiguous.

This is a pure rename inside one method. The cast, the message text and the lower-cased boolean all stay the same. The local has only two uses, the declaration and the EnableRelativeMouse read, so both must change together. A further reference elsewhere in the method would need the same update, so I'll still check the rest of its body. No test behaviour should change, but existing tests of the produced message should still pass.